The aggregated cost-centre reports (consumables per cost centre and item, and the riali cost-centre report) ignore the date range the user picks. The views behind them sum over all dates and leave their Tarikh column empty, so any from/to filter on Tarikh matches nothing, or at best nothing meaningful. Users choosing a period get no rows or totals that are not for that period. The wanted outcome is that both reports return, for the chosen period and filters, the quantities, amounts and document counts of that period only. The existing report columns and the adapter method signatures should stay the same.

Both adapters currently call FillWhere against their views. FillByTarikhCIDKID filters ViewGozareshTajmieiMarkazeHazineh with "Tarikh >= @p0 AND Tarikh <= @p1" plus LIKE filters on CID and IDKala. FillByTarikhMID filters ViewGozareshTajmieiMarkazeHazinehRiali with a LIKE on MID and the same kind of range on Tarikh. The views have already grouped away the date, and their Tarikh is empty. A range filter on that column therefore excludes every row whenever a real from-date is given, so for a real period the reports come back empty. Even if rows did get through, the sums would cover every date.

The filter has to act before the grouping. One option is to add Tarikh to each view's GROUP BY. That would split every cost centre and item into one row per day, and the screens expect one row per group, so the period totals would then have to be added up somewhere else. Another option is a parameterised database function, but that adds a schema object that every company database has to receive. I would rather have the adapter send its own aggregate SELECT through FillSelect. The query filters the base rows by date and then groups them, and the view stays the Source for everything else.

For the consumables report I join KalayeMasrafi (header, alias h) to KalayeMasrafiKala (lines, alias l) on ID and filter on h.Tarikh, h.CID and l.IDKala. I group by CID, CName, IDKala, NameKala, Vahed and Vahed2. I sum TedadKala, TedadKala2 and Mablagh with ISNULL(…,0) so a missing value does not make the total NULL. TedadHavaleh must be COUNT(DISTINCT h.ID), because a voucher with several lines for the same item would otherwise be counted more than once. For the riali report I read SanadMarkazeHazineh and LEFT JOIN Hesab on HID. The LEFT JOIN keeps documents whose account row is missing instead of dropping them from the total, and those rows show a NULL account name. I sum Mablagh as JameMablagh, count documents as TedadSanad, and group by MID, MName, HID and h.Name.

Every alias has to match the existing DataTable column names exactly, because the typed tables are not changing. Tarikh stays in each result as NULL so the schema still lines up. I still need to check that the Tarikh column in both DataTables allows nulls, or the fill will fail. The LIKE parameters keep their current meaning, so callers that pass a wildcard for "all" keep working. I also need to confirm that the range stays inclusive at both ends, as it is now. A short comment on each method will explain why these adapters do not filter the view directly.

A test should insert documents for the same cost centre and item, some inside the period and some outside it, with one voucher carrying two lines of the same item. It should then assert that the returned quantities, amounts and TedadHavaleh count only the in-period data and count that voucher once. A matching test for the riali adapter should cover a document whose HID has no account row and check that it still appears in JameMablagh and TedadSanad.